The loading screen can freeze the game: while a scene loads, the loop that drives the progress bar can hold the thread without ever giving up a frame. Loading should always let frames pass, and booting the game in tests should catch any regression of this freeze.

Right now the GameTest setup calls Scenes.Boot() directly. If the loading loop never yields, Boot never returns, and the whole test run hangs instead of reporting anything. The cause is probably in LoadGame. When the bar has caught up with the real load progress, a pass through the loop can end without yielding. The loop then spins on the same frame, so the scene load can never advance. I'll make every pass end with a yield of WaitForEndOfFrame. That way a frame always passes and the load keeps moving even when the bar is level with it.

For the test, I won't try to detect a spinning loop. I'll run Scenes.Boot on a task and wait on it with a bounded timeout of ten seconds. If the wait fails, the assertion reports that the loading screen froze, so every test inheriting GameTest now pins this behaviour. One caveat is that a timed-out task keeps running in the background. That is acceptable, because the failure itself is the signal.